Track lookups break when an artist or title contains characters such as "&", "#", "=", spaces or accented letters, because the values go into the query string raw and the request is mangled. These names should reach the service exactly as the user typed them.

Right now the resource template is filled with plain string Replace calls, and artist and title go in verbatim. An artist like "Simon & Garfunkel" ends the artist parameter at the ampersand and adds a stray parameter. A "#" cuts off the rest of the query as a fragment. So the service sees the wrong values. The fix is to URL-encode both values before substituting them. WebUtility.UrlEncode fits because it returns null for a null input. That keeps the existing behaviour that a null artist or title is sent as an empty parameter. Uri.EscapeDataString would throw on null, so I would have to guard it separately.

WebUtility.UrlEncode turns spaces into "+". That is the usual form for query values, but the service should accept it. I also need to check that the file already imports System.Net. I should also check whether whatever consumes this resource string encodes it again, since that would double-encode. The comment above these lines needs updating to match the new behaviour. A test should cover an artist with "&", a title with spaces and non-ASCII letters, and a null value. It should assert the resulting query string.